When a TIFF page's width or height is not an exact multiple of the tile size, the map reader ignores the partial tile at the right or bottom edge. Regions there come back blank or clipped. Reads near the page edges should include those partial tiles.

In TiffMapReader the tile grid for a page is computed as _pages[page].Width / tileWidth and Height / tileHeight using integer division. Any remainder is dropped, so a page whose size is not a multiple of the tile size gets one column or row too few. The existing comment admits this: the clamps on the range of tiles touched by the source area never reach the partial tile. Those edge pixels are therefore never read. The fix is ceiling division, (Width + tileWidth - 1) / tileWidth, and the same for rows. I prefer this over adding a separate remainder check because every later use of the counts, including the clamps, then treats the partial tile as an ordinary index.

For pages that are exact multiples, the counts stay the same. A page smaller than one tile now yields one column instead of zero. I still need to confirm that the per-tile copy code trims the partial tile to the page bounds and does not write past the target. A test should read a region at the bottom-right corner of a page with odd dimensions and check that the edge pixels are present.